In ListCustomMods, the local collection of custom mod archives is called `list`. The name says nothing about what it holds and reads awkwardly next to calls like `list.Add` and `list.OrderBy`. Rename it so the method describes its contents, without changing what the method returns or how it filters and orders files.

ListCustomMods builds a List<CustomModFile> named `list`. It returns that list empty when the custom mods folder does not exist. Otherwise it walks every file under the folder, skips files inside the custom roots and any README.txt, adds the rest, and returns them ordered case-insensitively by RelativePath. The generic name `list` only repeats the type. I'm renaming it to `mods`, which says what the method collects and reads naturally in the early return, the Add call and the final OrderBy.

This is a purely local rename, so I only need to touch the declaration and its three uses in this method. Nothing outside the method can see the variable. The signature, the skip rules, the early return when the folder is missing, and the ordering all stay as they are. I considered renaming to something broader like `customMods`, but `mods` is short and clear enough inside a method already named ListCustomMods. No new tests are needed beyond a build check, since the behaviour does not change.